The ERP-payment reconciliation tests only build payments whose document-side currency is pesos at an exchange rate of 1. That leaves no check on what the payment report does when an ERP payment in dollars is applied to a peso invoice. In that case, a gap between the converted amount and what the SAT shows paid belongs to the payment, not the invoice. A regression that mixed the two would go unnoticed. I want test coverage that pins this split for a foreign-currency payment, so the report keeps attributing conversion differences correctly.

The test helper ErpPayment saves a CLS_PagosERPInfo with MonedaDR fixed to "MXN" and TipoCambioDR fixed to 1. Every payment the tests create is therefore a peso payment on a peso invoice. Whatever the report does with a converted amount never runs. The existing assertion on the annual summary for January only checks totals per month, and nothing reads Dif_Factura or Dif_Pago for a payment whose document currency differs from pesos.

I want to extend the helper rather than write a second near-copy that saves a dollar payment. I'll add optional monedaDR and tipoCambioDR parameters that default to "MXN" and 1. That keeps every existing call unchanged in meaning. The rest of the record stays as it is: Moneda "MXN", TipoCambio 1, ImporteFactura 1160, MetodoPago "PPD".

For the scenario, I'll take BatchTests.Pago33 and BatchTests.Factura1, an invoice the SAT shows paid with 1160 pesos. I'll record 50 USD at 20 pesos, which is 1000 pesos. That is 160 short of what the SAT reports paid. The invoice amount itself matches, so Dif_Factura should be 0 and Dif_Pago should be 160. I'll put the payment in month 6 so it stays out of the January summary asserted just above it, and query the "ALL" table of CargarReporte for June with type "P". I'll select the row by NoDocumentoPago 'PAG-USD' so other rows don't interfere.

I'm not changing the report code here. Whether CargarReporte already converts ImportePagado by TipoCambioDR and assigns the gap to Dif_Pago is exactly what this test checks. If it fails, the report's difference calculation needs a look. I also need to confirm that reusing Pago33 and Factura1 doesn't make the June row collide with other rows in this test's data. The assertion should pin both columns together, zero and 160, so a swap between invoice and payment differences is caught, not just a wrong total.